When a coin quest reward is claimed, the saved balance rises only after the coin effect finishes. The HUD coin text is refreshed before that, so it shows the old amount. The HUD should show the new balance once the coins land. Accessory rewards from quests should show their effect briefly and then clear it.

In NodeTaskItem, a coin reward starts InstanceFxCoins. The balance is added and saved in that effect's completion callback. The RefreshUICoins event is posted right after the effect starts, outside the callback. So the refresh runs while PlayerData.Coins still holds the old value, and _TextCoins goes stale until something else refreshes it. The fix is to post RefreshUICoins inside the callback, after Helper.AddValue and SaveCoins. Adding the coins up front instead would break the intended timing, where coins arrive when the effect lands.

In the tests, after the claim plays out, I want _TextCoins to equal the formatted balance from AppendDoubleFromUnit of Coins and CoinUnit. For the accessory reward, the test should check that exactly one FxAccessory exists right after the claim and that none remain after about two seconds. That timing still needs checking against the FxAccessory lifetime.